Some of the web-area code has been moved from the TelvoTia namespace to A4Survey. That includes the survey distribution models, Helpers and StateManagement. The precompiled Razor view class for the email distribution wizard still names the old TelvoTia namespaces. Because of that it no longer lines up with the moved types. It needs to build against the A4Survey namespaces again so the email distribution wizard keeps compiling and rendering the session time zone as before.

This generated view class imports TelvoTia.Areas.Survey.Distribute.Models and TelvoTia.Helpers. Its base type is WebViewPage<TelvoTia.Areas.Survey.Distribute.Models.EmailDistributionModel>. In two spots, from source lines 208 and 219 of EmailDistributionWizard.cshtml, it writes the session time zone through the fully qualified TelvoTia.StateManagement.Context.Current.Session.TimeZone.DisplayName. The sibling generated views are being moved to A4Survey for these names, among others: the Distribute models, Helpers, StateManagement and Controllers. So this file should point at A4Survey.Areas.Survey.Distribute.Models, A4Survey.Helpers and A4Survey.StateManagement.Context in the same places.

I'll rename only the namespaces that belong to the move and leave everything else alone. The sibling views keep other TelvoTia imports, such as Translations, Layout and ServiceConnections, and the Evsano imports stay as they are. The fully qualified time zone writes could be shortened to use imports or aliases, such as the Context alias the SMS wizard declares. I'll keep them fully qualified and just swap the root so the change stays mechanical. The #line mappings back to the .cshtml stay unchanged. Rendered output should be the same as before. A test should check that the email distribution wizard still compiles against EmailDistributionModel and that the time zone label renders with the session's DisplayName. The .cshtml source's @using lines probably need the same rename too, so that regenerating the view doesn't bring back TelvoTia. I'll check that.